The list helpers in normeto.opti.utilities have been renamed from NORMETOList to ValneVo, and the old name no longer resolves. This file still calls the old name and also carries using directives for namespaces it no longer needs, so it does not compile. It needs to build again without any change in behaviour.

This file compares records field by field. mcId, diag, drugs and drugSummary have to match before NORMETOObject.Equals runs, and the drugs lists are compared through normeto.opti.utilities.NORMETOList.ListEquals. When it clones with partialClone set, it copies drugs through NORMETOList.getNewList so the clone gets its own list instance. Since the helper class is now ValneVo, both calls fail. The fix is to point them at ValneVo.ListEquals and ValneVo.getNewList with the same arguments. I expect the equality and cloning behaviour to stay the same, provided the renamed methods keep their old semantics, which I should confirm.

The usings also need cleaning up. NORMETO.OPTI, normeto.opti.hl7, normeto.opti.cbreg and the namespace-style NORMETO_SSH_DB go away. NORMETO_SSH_DB now lives as a type under normeto.libs, so it becomes a using static, which matches what the sibling files do. I still need to check that nothing in this file relied on the dropped namespaces. A good test is that two objects with equal drug lists compare as equal, and that a partial clone's drugs is a separate list with the same contents.